Subscribing to `_ApplicationEvents` can fail or attach to the wrong interface. The connection-point lookup uses a hand-written 16-byte IID that is not tied to the interface's declared GUID. The lookup IID should always match the `_ApplicationEvents` interface, so event hookup stays correct if that GUID is declared or changed.

Right now `Init` builds `tmpIID` from a literal 16-byte array passed to `new Guid(byte[])`. It then hands that to `m_ConnectionPointContainer.FindConnectionPoint`. Nothing ties those bytes to the `_ApplicationEvents` interface. Also, `Guid(byte[])` reads its first fields in little-endian order, so a byte table is easy to get wrong against a GUID written as text. If the IID doesn't match, the comment says the failing HRESULT comes back as an exception. The fields are left as they were, so every later add retries and fails the same way.

I'll take the IID from `typeof(_ApplicationEvents).GUID` so it follows the interface's own declaration. Two other fixes would each keep a second copy that can drift: correcting the bytes, or switching to a GUID string literal. One edge case still needs a look: if `_ApplicationEvents` has no `GuidAttribute`, the runtime makes up a GUID, which probably wouldn't match the COM source. I need to confirm the interface carries the attribute. The retry-on-failure behaviour doesn't change.

A test should pin down that the IID passed to a fake container equals the GUID declared on `_ApplicationEvents`.